There is no test that checks how call control decides whether a device is an incoming (ICD) group. A group number such as 600 should count as a group call, and one of its member agents, such as 102, should not. A test should pin this down so a regression gets caught.

CClsCallControl.IsICDGroupCall decides whether a diverting device is an incoming group. It probably relies on GlobalData.CAcqInfo.IncomingGroupMemberDictionary, which maps each agent to the groups it belongs to. How it searches that map still needs a look. Nothing in the tests so far pins down the outcome, so a change that checks keys instead of values, or the reverse, would go unnoticed. I'll add a test and not touch the production code, because the goal is to lock in the current behaviour.

The dictionary is shared global state and other tests in this class already save and restore statics. I'll keep the original value, put in a small map with agents 101 and 102 both in group 600, and restore the original in a finally block. The test asserts that IsICDGroupCall returns true for "600" and false for "102". The false case matters because an agent key that exists in the map must not count as a group.